Across the business objects, the generic property-by-name path for LastModifiedDate converts the value to UTC itself. The LastModifiedDate setter, per the code comments, converts again. This leaves two places deciding UTC handling for one field, plus comments explaining why the duplication is harmless. Setting LastModifiedDate by name should behave exactly like assigning the property directly, with a single conversion point.

Today the LastModifiedDate case in SetProperty does three things. It casts the incoming object with Convert.ChangeType and calls ToUniversalTime. It then assigns the result to the LastModifiedDate property, whose setter, per the comments, calls ToUniversalTime again. Those comments argue the second call is a no-op because the value already has Kind Utc. That is true, but it means the UTC rule lives in two places. One comment also frets about Unspecified values being shifted, which shows how easily someone misreads it. If the setter's handling ever changes, the by-name path could quietly diverge from it.

I'll drop the pre-conversion and just cast and assign, leaving the setter as the only UTC step. The explanatory comments go too, because they describe code that will no longer exist. The null branch, which writes DBNull.Value under the write lock, stays as it is. The same pattern repeats across many entity classes, so each LastModifiedDate case has to change identically. I still need to confirm in each class that the setter really performs the conversion; otherwise removing it here would lose it.

A test should pass Local, Unspecified and Utc DateTimes through SetProperty and through the property directly, and expect identical stored values. It should also check that null still clears the column to DBNull.